Hovering or clicking the timeshift slider picks the wrong moment. Unless the slider's pivot sits on its left edge, the left edge does not map to the start of the recorded span. Resetting the slider also leaves a start value that later data cannot correctly widen.

TimeshiftUI maps the pointer onto the span with RectTransformUtility.ScreenPointToLocalPointInRectangle. It divides localPoint.x by rt.rect.width and scales by (MaxRange - MinRange). But localPoint is measured from the rect's pivot, not its left edge. With a centred pivot, the left half gives negative offsets: the left edge lands half a span before MinRange and the right edge half a span short of MaxRange. Measuring from rt.rect.xMin fixes this. It also leaves a left-pivoted rect unchanged, because xMin is then 0. I prefer this to forcing the pivot in the prefab, because the mapping should not depend on layout settings.

Reset sets both MinRange and MaxRange to DateTime.MinValue. If the range is later grown by comparisons of the form "earlier than MinRange", which still needs a look, nothing is ever earlier than MinValue, so the start stays stuck. Starting MinRange at MaxValue lets the first sample set it. A test should check that, with a centred pivot, the left edge gives MinRange, the midpoint gives MinRange plus half the span, and the right edge gives MaxRange.